The project-kind, source-kind, tenant-state, object-type and risk-level enums are moving to Spanish member names across the app. The snapshots screen still builds its comparison projects with `ProjectKind.Schema`, which matches neither the old `SchemaCompare` used elsewhere nor the new names. Its three actions (compare a snapshot with a database, compare two snapshots, revert a database to a snapshot) must keep producing schema-comparison projects.

The snapshots view model creates a `ComparisonProject` in three places. Each one sets `Tipo = ProjectKind.Schema`, with a `.dacpac` origin and either a database or a second `.dacpac` as destination. The revert case also uses `SchemaComparisonOptions.Mirror()`. Other callers, such as `ProjectRowViewModel` and `ProjectEditorViewModel`, refer to `ProjectKind.SchemaCompare` and `ProjectKind.DataCompare`. So this file is already out of step with them, and it probably does not compile against the current enum. Those callers are moving to `ProjectKind.Esquema` and `ProjectKind.Datos`, and `MultiTenant` stays as it is. The right fix is to use `ProjectKind.Esquema` in all three spots, not to bring back a `Schema` alias. Every snapshot flow is a schema comparison, so none of them needs `Datos`.

The rename touches more than this file. `ProjectEditorViewModel.EsEsquema` and the row's text and icon switches depend on the member names lining up. If they don't, a snapshot project could show up as multi-tenant through the `_` fallback. I still need to check how `JsonProjectStore` serializes `Tipo`. If the enum is written as a string, existing `.ossproj` files that hold the old names may fail to load or map to the wrong kind. A test should confirm that each of the three snapshot commands hands over a project whose `Tipo` is `Esquema`. It should also check that a saved project reloads with the same kind.